Switching quest types from the menu can get permanently stuck. If any awaited step during a switch (backgrounds, tutorial scene, raid info update) throws, later menu taps never switch the quest type again. A failed switch should still allow later switches to proceed.

In this async method, once CheckChangeAnotherQuestType(type) passes and isChanging is false, the code sets isChanging to true. It then sets SceneModel.View.NonAnimationBlock, updates PageModel.InitialQuestType and awaits several steps, including PlayTutorialUiScene and RaidInfoUpdateAsync. isChanging is reset only on the last line. An exception from any of those awaits skips the reset. The guard then rejects every later call and the menu is dead. The existing comment even admits this.

I plan to wrap everything after the flag is set in try/finally and clear isChanging in the finally block. I am not catching the exception, because swallowing it would hide the real failure from callers or logs. It still propagates as before. I also keep the flag set after the check, so a rejected call never touches it. NonAnimationBlock may also stay true after a failure. Whether it needs its own cleanup still needs a look. A test should make one awaited step throw and then check that a second call to switch quest types proceeds.